Both LaunchCommandLineApp helpers, the one in the internet-optimizer functions and the one in the common utility, can hang forever. This happens when the launched tool prints more output than the redirected pipe holds. The calls should always return once the tool finishes, however much it prints.

Both helpers start the process with RedirectStandardOutput set and UseShellExecute off, then call WaitForExit. Nothing ever reads StandardOutput. A chatty tool fills the pipe buffer, blocks on its next write and never exits, so WaitForExit waits forever and the caller's thread hangs with it. The fix is to drain StandardOutput with ReadToEnd before WaitForExit in both places. I considered turning redirection off, but the comment says redirection is there so nothing the tool prints reaches a console. Asynchronous reading would also work, but it adds complexity we don't need, because only stdout is redirected and one synchronous read cannot deadlock against another stream. The doc comments that say output is "never read" need to be updated.

For the test, I want a command that prints a lot, such as seq 200000. I'll run each helper inside Task.Run and assert that Wait with a 30-second timeout returns true. That way a regression fails the test instead of hanging it. Both entry points get their own assertion, so the test needs usings for both namespaces and for System.Threading.Tasks.